Converting a rich text field with a rounded, dashed frame loses the frame's shape, its corner rounding percentages and its dash style and cap. The converted field ends up with a plain frame. Text art has a related colour problem: the converted text should be written in the record's fill colour, but today it can come out in another colour, such as the border colour. Both objects should keep how they looked in the source record.

The text art converter calls InitSettings and ConvertFont. It only compares OutlineColor with FillColor to decide whether to raise TextArtOutlineColorChanged. It never assigns ShapeSettings.ForeColor from FillColor, so the foreground is probably whatever InitSettings derives, likely the border colour. I will set ForeColor explicitly from FillColor through Color.IntColorToRGB, right after ConvertFont, and extend the comment to say that fill is the one colour kept. The outline warning stays as it is. For the rich text field, the shape settings mapping probably copies the colours and UseBorder but not Shape, PctX, PctY, BorderDashStyle or BorderDashCap. I will carry those into Shape, RoundPercentX, RoundPercentY, LineDashStyle and LineDashCap. One option is to map them through the model's named enum members and drop unknown ones. I would rather pass the raw record values through, even where the model has no name for them, so that nothing is silently reset.

In the rich text test I give each new property a distinct value: PctX 25 and PctY 30, dash style 1 and cap 2. A swapped or misrouted field then fails the test. In the text art test I set FillColor to 0x800000 and BorderColor to 0x0000FF and add UseFill=1, then assert ForeColor is "0,0,128". That checks the colour comes from fill and not border, and it also pins the byte order, matching the existing 0x0000FF to "255,0,0" case. The outline colour still differs from fill, so the test still expects the warning and no general failure.